AI characters that jump have a broken arc when the jump is mostly or entirely along the z axis. The height is computed from x alone, so a straight-z jump never rises or falls properly, and setting up the curve divides by zero when the start and apex share an x value. Jumps in any horizontal direction should follow the same rise-and-fall arc, without the degenerate division, so characters land reliably whichever way they face.

Today the jump setup fixes a parabola y = k(x − fTopX)² + fTopY. It puts fTopX at the midpoint of the start and end x values, sets fTopY to 3, and solves fK from the start position. Each frame the update advances x and z by m_fSpeedX and m_fSpeedZ, then gets y from x alone. If m_JumpDir has no x component, x never changes and y stays at the apex. Worse, startPos.x equals fTopX, so fK is computed as a division by zero. Landing then depends only on the descending flag and the floor height.

The fix is to measure positions along the horizontal jump direction rather than along world x. I project each point onto m_JumpDir by taking its dot product with the direction's x and z parts. That gives fTopX as the projected midpoint, fK from the projected start, and y each frame from the projected current position. The parabola then keeps the same form, one coordinate against height, so the existing "k = −3/9"-style reasoning and the comments only need rewording. This avoids branching on whether the jump is x-dominant or z-dominant, and it handles diagonal jumps uniformly. It does not assume m_JumpDir is normalised in the horizontal plane, so no check is needed where it is set. If it has a y component or is not unit length, the projected distances scale, but fK scales to match and the arc's width is unchanged. A zero-length horizontal jump would still divide by zero.

A test should cover jumps along pure x, pure z and a diagonal. Each should start at the start height, reach 3 at the horizontal midpoint, and come back down, with fK finite in every case.